The signature-building method and several plugin factory methods carry throwaway locals: temporaries that are assigned once and returned immediately, or that are never read at all. They make the code harder to read and trigger unused-variable warnings. Clean them up without changing any behaviour.

In the signing method, the HMAC key is built from a temporary `tmp` holding `secret + "&"`. The URL-encoded Base64 string is stored in `resultStr` and then returned. Neither local does anything. I'll fold both into their only use: `secret + "&"` passed straight to `Encoding.UTF8.GetBytes`, and `urlEncodeRfc3986(base64Str)` returned directly. The HMACSHA1 setup, the UTF-8 encoding, the Base64 step and the surrounding try/catch stay as they are, so the signature for a given `sig_str` and `secret` should come out byte-identical.

The same pattern shows up in the factories, so I'm clearing it there too. I'm dropping the unread `key` and `type` strings from `ToString()`, and returning directly instead of null-initialising a local like `sns` or `webview` and then reassigning it. I'm leaving `currentplatform` in place. It also looks unused, but removing it would drop the `PPServiceManager` call, which might have side effects I haven't checked. A test should pin one known secret and parameter set to its expected encoded signature.